Picking up the same key object more than once puts it on the player's belt again. It takes up another of the three key slots and inflates the key count. Each key should be counted once, so the belt reflects the distinct keys the player actually holds.

Today PutOnBelt only checks that equippedKeys.Count is below 3 before adding a Key-tagged item. If the same GameObject reaches PutOnBelt again, it is added again and the audio plays again. The slot is chosen from the count at pickup, so a duplicate also shifts where later keys land. Why the same object arrives twice, whether from a repeated trigger or a re-pickup, is worth a look elsewhere. The belt itself should be robust either way.

I'll add a Contains check next to the cap, so a key already in the list is ignored. That matches how a second totem is already ignored. Contains compares references, which is exactly what is wanted: distinct key objects still count separately. I'll update the doc comment to match. A test should pick up one key twice and confirm the count stays at one. It should also confirm that three distinct keys still fill the belt and a fourth is refused.